The survival timer rolls over to the hour too early: once survivalTimer passes 3540 seconds, about 59 minutes, it is reset to zero and hours is bumped, so the clock never shows 59:xx properly. It should reach exactly one hour at 3600 seconds and show hours, minutes and seconds correctly.

Today UpdateTimer checks survivalTimer/60 > 59 at the very top, before the pause and finished guard. That is true for anything above 3540 seconds, so the hour ticks over about a minute early. The check also wipes survivalTimer back to zero, which throws away the total elapsed time and makes hours a separate counter that can drift from the real value. It can even fire while the game is paused.

I'd rather stop mutating survivalTimer and derive everything from it. After the negative clamp, hours becomes FloorToInt(survivalTimer / 3600), and minutes become survivalTimer/60 mod 60 in the zero-padding check and the floor of survivalTimer/60 mod 60 in the output. This also handles a timer that is set or lowered directly, since nothing depends on a reset having happened. The test sets survivalTimer to 3599, waits a second, and expects "01:00:00" to show. That pins the boundary at exactly 3600 seconds and confirms the minutes wrap to 00.